Tests that show a single page do not read the settings the way the program does. They set the update info and new firmware version but not ForDummy, so a page test inherits that flag from whatever ran before. Page tests should start from exactly the settings the program would read.

Program.Run reads three things from the settings: Common.updateInfo, Common.NewFWVer and Common.fordummy. Host.Show copies only the first two lines, so Common.fordummy keeps the value from an earlier run. Runs share one UI thread and these are statics, so nothing resets it between tests. The Host summary also still says each run gets a UI thread of its own, which is wrong and hides the problem. Another test sets only Common.updateInfo by hand, which is the same drift again. I could add the missing line to Show, but that keeps a hand copy that will drift the next time a setting is added. Instead I will pull the reading into one internal Program.ReadSettings method and call it from Run, from Show and from that test.

bool.Parse throws if ForDummy is missing. The test Settings helper probably supplies it, but I still need to check each caller. I will fix the Host summary too. Separately, one test repeats the steps of JobTests.ToAddDfuMS just to call Common.SetDFUMac(0) on the connect page. An optional callback, run after the connect page's Next is enabled and before it is clicked, lets that test reuse the helper. A test should confirm that a page shown after a run with a different ForDummy value sees its own value.